Under Mono, closing the main window does not end the program while the GSM reader thread is blocked in a serial read. The process stays alive and "System Stopped" is never logged. Closing the window should end the program cleanly, even with the modem line silent or gone.

Today the GSM_RS reader loop writes any queued line and then goes straight into port.ReadLine(). It treats a TimeoutException as "try again". If a line comes back empty and BytesToRead is 0, it sleeps 50 ms, because a port that has gone away reads empty at once. So most of the time the thread sits inside a serial read. Mono cannot end the program while a thread is waiting there, so closing the form leaves the process hanging.

I will turn this around. When port.BytesToRead is 0, the thread sleeps 50 ms and loops, so it reads only when data is already waiting. That way the idle thread spends its time in Sleep, which shutdown can get past. On a line that has gone away, BytesToRead throws. The throw lands in the outer Try, whose handler still needs a look, instead of spinning on empty reads, so the old empty-line sleep is no longer needed. The RS_485 ReadAnswer needs the same treatment, with its own deadline built from ReadTimeout. A test should start the real program, close its window by sending it the window manager's WM_DELETE_WINDOW message, and check that the process exits and "System Stopped" is logged.